In the partition segment builder, the wrap panel that holds the filesystem chip (or the "Raw" badge) and the size label is named `row1`. The name only says where the panel sits, not what it holds, so the block is harder to read next to well-named locals like `name`, `size` and `pad`. Rename it to describe its contents, with no change to layout or behaviour.

For each segment, this loop builds a bold name label and a monospace size label. It then creates a WrapPanel called `row1` and adds two things to it. The first is either a "Raw" badge, when `s.Fs == "Raw"`, or an `Ui.FsChip` for the filesystem, wrapped in a margin. The second is the size text. `row1` is then passed as the second child of `Ui.Col(9, ...)`, under the numbered name row. A positional name like `row1` suggests a `row2` that does not exist. It also hides that this panel specifically pairs the filesystem indicator with the size. I'll call it `fsAndSize`, which matches the descriptive style of the neighbouring locals.

This is a pure rename of a local inside one loop body, so nothing outside needs to change. The four uses are the declaration, the two `Children.Add` calls and the argument to `Ui.Col`, and all of them must be updated together. Margins, colours, child order and the badge-versus-chip condition stay as they are. No new test is needed beyond confirming that it compiles and that the segment view looks the same as before.